The foot-contact handler that snaps the character onto ground is hard to read. It uses opaque temporaries like num, o, o2 and o3 and a separate float that repeats the standing-height expression. I want the snapping code made readable with descriptive names. Behaviour must stay exactly as it is: the character lands at ground y plus scale y plus 0.2, and the position write still takes effect.

Right now, when the foot touches ground, the handler sets yDefault on CharacterScript to the ground's world y plus its localScale.y plus 0.2. It then recomputes the same value into a float called num. Next it pulls the character component into o2, its transform into o3 and the position into o. It sets y on that position copy and pushes the edited copy back through PropagateValueTypeChanges, first position onto the transform, then transform onto the character. The names tell a reader nothing, and the duplicated float hides that the two heights are the same expression.

I'll rename the chain to character, characterTransform and position, and pass the height expression straight into the y setter, so the float goes away. I'm keeping the dynamic RuntimeServices calls and the write-back ordering as they are. Position is a value type, and without the propagation the move would be lost, so restructuring that is out of scope for a rename. The same renaming belongs in the sphere variant of the foot handler, which has the same o, o2 and o3 temporaries plus num and num2 floats. A test should check that after the trigger, the character's transform y and yDefault both equal ground y plus scale y plus 0.2, for example 1.7 for ground at 1 with scale 0.5.